The gold-giving windows label their check outcomes with vague names like "over max", "over remain" and "need more", which hide what each case means. The full gift check also picks the safe-gold and not-enough-gold results the opposite way from the quick-amount check, so the wrong prompt appears. Names should state their meaning, and both checks should agree.

In this window's quick-amount handler, the switch on the result of GoldGiveSetupRule.CheckQuickBtn does three things. OverMax shows the daily-limit tip. OverRemain hands off to GoldGiveAccount.CheckSafeJQ without a tip. NeedMore shows the not-enough-gold tip. "OverRemain" says nothing about safe gold, and "OverMax" does not say the limit is a daily one. I am renaming the members to OverDayLimit, SafeGoldTip and NotEnoughGold. The other gift window's GoldGiveCheck cases are moving to DayLimit, SafeGoldTip and NotEnoughGold, so both switches now share SafeGoldTip and NotEnoughGold. The enum definitions and any other switches on them probably need the same rename. In this switch, each case keeps its tip text and still returns false, so the names change but the behaviour does not.

Using the clearer names shows a real mismatch. In the core gift check, when left is at or below zero or below minJQ plus singleMinLimit, a true result from checkSafeJq currently gives SafeGoldTip. The CheckQuickBtn path treats true as "even the safe gold is short", which should mean NotEnoughGold. I am flipping that ternary and adding a comment that points back to CheckQuickBtn. Tests should pin down three things. In that low-balance branch, checkSafeJq returning true gives NotEnoughGold and false gives SafeGoldTip. Each quick-button outcome reaches its matching tip or the CheckSafeJQ call. Both checks give the same outcome for the same shortage.